The local variable that holds the mesh extrude value for Sprite.Create is spelled "theMeshExtrud" in the game sprite provider, and the same misspelling appears in the result screen and face sprite code. It is a small typo, but it makes the code harder to search for alongside Unity's own "extrude" parameter. It also looks careless to anyone reading the sprite setup. The spelling should read correctly everywhere it appears. Sprite creation must behave exactly as it does now: same rects, pivots, pixel units, mesh types and borders.

Right now the sprite-building method in GameSpriteProvider declares a local uint named theMeshExtrud, set to 0. It passes it as the extrude argument to every Sprite.Create call. That covers the button sprites built in the nested loop, the tab frames, slider, toggle, UI frame, labels, title, plane, cell and base sprites. Some calls also pass theBorder and some do not, but all of them share that one extrude local. The name is missing its final "e", so it no longer matches the word "extrude" in Unity's own parameter.

There is no behavioural bug here. The problem is readability and searchability. Someone grepping for "extrude" to see how the project sets that argument will miss these lines. The misspelling is also copied into ResultAction, where it feeds the clear and dead-end sprites, and into FaceSpriteProvider, where it feeds the face sprite grid. It looks like a pattern that spread by copy and paste, so fixing it in one place only would leave the inconsistency behind.

The simplest fix is to rename the local to theMeshExtrude and update every use in the same method. I considered a shared constant or helper for the common Sprite.Create arguments. The three places do repeat the pivot, extrude and mesh-type setup. But their pixel units differ: 200 and 80 here, 100 in ResultAction, 80 in FaceSpriteProvider. Pulling that into shared code would be a refactor beyond a spelling fix and would widen the review. The identifier is a method-local, so nothing outside each method can refer to it. A plain rename inside each method therefore has no ripple beyond the lines that use it.

The edge case to watch is a missed use. If I rename the declaration but leave one call site on the old name, the file won't compile, so the compiler catches that. The subtler risk is accidentally changing another argument while editing these long call lines. For example, I could drop theBorder from a call that had it, or swap thePixelUnit and theCellPixelUnit on the cell and base sprites. I'll keep each call's argument list identical apart from the one identifier. The value stays 0 and the type stays uint, so the overload chosen for Sprite.Create doesn't change.

Alongside this file, I'll apply the same rename in ResultAction and FaceSpriteProvider so the spelling is consistent across the project's sprite setup code. A project-wide search for the old spelling afterwards should come back empty. That also confirms there is no other script that declares its own copy I overlooked.

As for testing, there is no logic to pin down beyond "nothing changed". Compiling the project is the real check, since a stray old name fails the build. A quick play-mode run should show the title, buttons, tabs, slider, toggles, frames, cells, result images and faces all rendering as before. If there are any existing tests that build these sprites, they probably just need to keep passing. A test could assert, for example, that the created sprites' rects, pixels-per-unit and borders match the expected values, but that guards the existing setup rather than this rename.